Node pairs are stored in the wrong byte order. Each two-node pair is packed high byte first, but the int lookup reads the bytes low byte first. Any node above 255 therefore reads back as a different value and the pair is not matched. Pairs should be stored so the lookup finds them.

Right now the loop packs each of the two nodes in ndPair into newPair as two bytes, high byte first. The existing comment's own example makes the point: {300, 5} becomes {0x01, 0x2C, 0x00, 0x05}. The lookup treats those four bytes as an int in little-endian order, so a node of 300 is read back as 0x2C01. Nodes below 256 come out wrong too, unless they are zero, because their only nonzero byte lands in the high position. Stored pairs and queried pairs therefore disagree.

I could change the reader to match the writer instead. But the int lookup is probably used elsewhere, and the fix belongs where the bytes are written. So I'll write the low byte at 2*i and the high byte at 2*i+1, and update the comment to {0x2C, 0x01, 0x05, 0x00}. Nodes wider than 16 bits are still truncated, which is unchanged behaviour. I still need to check whether any saved data holds pairs in the old order. A test should add {300, 5} and confirm the lookup finds it, and confirm {5, 300} stays distinct.